The overlord wonder's inner view needs to send the world view to the holder's tile and look up a world's king, but the world helpers accept only an int world id. Callers holding a long id have to cast at every call site. The helpers should accept a long id directly.

Today switchServerAndGoToIdx takes an int worldId and stores it in targetWorldId. getKingIdByWorldID also takes an int and looks it up in worldKings. World ids elsewhere already travel as long: GetKindomFormat takes a long. The wonder castle info reply carries allianceLeaderWorldId, which is probably a long as well. The new inner view would otherwise scatter (int) casts wherever it jumps to the holder or asks for a king.

I widen both parameters to long and narrow once inside. targetWorldId and the worldKings key stay int, because changing those would ripple through code I have not checked. A value beyond int range would truncate, but real world ids are small. Existing int callers still compile through implicit widening. A test should check that a long id reaches worldKings and returns the stored king, or 0 when the id is absent.